Pieces placed under a mask that crosses its edge show whole: the mask only hides a piece once it is completely outside its rectangle. The saved picture of the corndog then has toppings sticking out past the area they should be cut to. A piece that straddles the edge should show, and be captured, only where it lies inside the mask's rectangle.

Today SpriteMask2 clips nothing. In LateUpdate it turns each listed renderer's world bounds into a rect and enables the renderer while that rect overlaps the mask area, so a renderer is either fully drawn or hidden. ScreenCaptureRect composes its picture from sprite pixels under the capture roots, and it knows nothing about masks. So anything the mask leaves enabled is copied in full, including the parts past the edge. I am replacing the bounds toggle with a per-point test on the mask: the world point goes through InverseTransformPoint and is checked against maskSize in local space, so a moved, scaled or rotated mask still works. The capture then asks that test for every pixel it would draw.

For each renderer I look up the nearest SpriteMask2 with GetComponentInParent. I clip only when that mask's maskRenderer contains the renderer, so an unlisted sibling under the same mask is untouched. The test takes the world centre of capture pixel (i, j): left + 0.005 + i·0.01, and the same for bottom with j. This matches the 100-pixels-per-unit sampling. It runs after the cheap out-of-sprite check. A test should capture a listed piece straddling the mask edge and check that only the inner pixels are opaque. It should also check that an unlisted renderer under the same mask is captured whole.